Two problems in the workshop/remote-storage layer need fixing. First, sharing, publishing or updating with a local file path that does not exist should fail: each of these calls should report Result.Fail. A failed publish must not add an item to the user's published list, and a failed update must leave the existing item's details, such as its title, unchanged. Second, a response that is disposed before its call completes must never be written to afterwards. Today the completion can land in freed memory and corrupt whatever response later reuses that buffer.

Each Native helper, such as FileShareDeleteResponseThing, zeroes the unmanaged response struct. It then registers a lambda with OnlineService.OnCompleted(hResult, c => ...) that writes m_eResult, the id fields and m_bResponded through the raw pointer r. Nothing ties that registration to the lifetime of r. If the managed wrapper is disposed and its buffer freed before RunCallbacks fires, the lambda still writes into that memory. A fresh response allocated at the same address can then read m_bResponded as true even though its own call never completed. The lambda cannot guard itself, because once the memory is freed there is no flag it can trust. Keeping every buffer alive until its call completes would tie memory lifetime to the service and could hold it indefinitely for calls that never finish. So I will pass r itself as an owner key to OnCompleted, and have disposal drop any pending completion registered for that pointer. That changes every helper in Native, the OnCompleted signature, and probably each response type's Dispose path, which needs a look.

For the missing-file case, the storage calls need to check the path and complete with Result.Fail without creating or modifying an item. I still need to verify how FileShare, PublishWorkshopFile and UpdatePublishedFile currently handle this.

The tests should pin down three things. The three calls all report Fail. The last published id is still the one created before the failures. GetPublishedFileDetails still returns OK with the title "Map". For disposal, the test disposes a delete response right away and creates a response on ulong.MaxValue, a handle that never completes. After RunCallbacks it asserts HasResponded is false. Buffer reuse is only likely, not guaranteed, so that test is best-effort.